DriveEraseArguments breaks when one format but two labels are passed and the first label is null. For example, formats { "NTFS" } with labels { null, "B" } should erase only LUN 2 with NTFS and label B, giving "Quick NTFS RAID-E2-2 B". Instead the call fails because there is no second format. A single format should apply to every LUN in the single-LUN erase paths too, the same way it already does when all LUNs are erased.

The method has two paths. When all LUNs are erased, it builds one "EraseType format id label " group per LUN. A missing or empty format or label falls back to the first element, so formats { "NTFS" } covers both LUNs. The single-LUN path does not follow that rule. When labels[0] is null, it reads formats[1] directly. With a one-element formats array this indexes past the end, so the caller gets an exception instead of an argument string. The labels[1] == null branch uses formats[0] and is fine. The fix is to use formats[1] only when formats.Length is greater than 1, and otherwise use formats[0]. That matches the fallback the comment describes. I check the length rather than switching to ElementAtOrDefault because that branch already indexes the array directly. Two formats still give exFAT for LUN 2, as before.

While I'm here, both single-LUN branches should take DeviceUniqueID from the method's local luns collection instead of the Luns property, so they use the same source as the rest of that method. I still need to check how that local is built. In the all-LUNs path I'll add ToList() so the formatted groups are built once, not left as a deferred query. The existing assertions should still pass. The new test is formats { "NTFS" } with labels { null, "B" }, and it should produce exactly "Quick NTFS RAID-E2-2 B".